The passenger-app UI tests for live buses are unreliable and incomplete. The refresh test waits until the page has asked the server for buses again, but the request can be logged before the map is redrawn, so it sometimes reads the old marker. The vehicle timing test builds the component and sets its vehicle reference from the test thread, not the UI thread. Nothing checks that the live-buses layer draws only buses heading the page's direction. The tests should be stable and should cover that direction rule.

At present the refresh test counts server log entries that start with the C3 live-buses request and spins, for up to 25 seconds, until that count goes up. That tells me the page has made the request. It does not tell me the response has been applied to the map. Right after the wait the test reads the screen and compares the bus with ServerBus. The log entry appears before the page finishes handling the reply, so the test can catch the old marker. What I care about is the redraw itself. So I will poll on the UI thread, through Device.InvokeOnMainThreadAsync, until native.Markers no longer contains the marker captured earlier, still inside the same 25-second limit. Reading Markers off the UI thread would be a race of its own, which is why the check goes through the main thread. This waits for the actual effect, not for a proxy.

The timing-status test news up VehicleTimingStatusComponent on the test thread and sets VehicleRef there twice. I will build the component and set "FC401" inside the factory that phone.Open runs. That is probably on the UI thread, but it is worth a look. I keep a captured reference so the later switch to "XX999" can go through Device.BeginInvokeOnMainThread. The following WaitFor for "No live times" covers the fact that the switch is asynchronous.

For the missing rule I am adding a new Rules region. The test opens Services and waits for the direction list. It then taps the direction the live bus is not travelling: "Milford on Sea Green 3 stops" when ServerBus reports outbound, otherwise "New Milton Station 3 stops". I should probably confirm which label maps to which direction. It waits for the stop markers and asserts two things. First, that the live-buses request for C3 was made, so an empty map really means the bus was filtered out, not never fetched. Second, that BusMarkers of the screen is empty.